The properties panel shows a selected object's properties in plain name order and lets every one be edited. It should follow the order the property objects declare. It should keep a property read-only while the object says it is not editable, and group properties by category.

Today the Data setter passes the result of PropertyResolver.GetObjectProperties straight to propertyGrid.SelectedObject. The grid then uses the object's default type descriptor. That default ignores the [PropertyOrder] attribute and has no notion of [DynamicReadOnly] tied to [DynamicReadOnlyValidationMethod]. The grid is also built without PropertySort.Categorized, so it keeps its default CategorizedAlphabetical sort and orders properties by name within each category.

I will wrap the resolved object in a DynamicPropertyBag, an ICustomTypeDescriptor that orders descriptors by PropertyOrder and then by display name. It wraps each one so read-only state is decided per object. A custom descriptor is the route the grid honours. The resolver can return null, and the bag assumes a non-null object, so I guard that case and pass null. The grid should then show nothing, as before. A test should check a few things: ordering with unordered properties last, read-only toggling from the validation method, and a null selection clearing the grid.